When no user choice is stored for the session-and-monthly usage view, the default taken from the opco profile is meant to be kept only if it is HomeZoneLocalFile or LimitLocalFile. Any other opco value should fall back to HomeZoneLocalFile. Today the opco value is stored whatever it is, so an unsupported view type can end up saved in the user profile and shown later. Only the two supported values, or HomeZoneLocalFile as a fallback, should ever be written.

In two places in this class the code switches on OpcoProfileUsageSessionAndMonthlySelection. In the default branch it writes HomeZoneLocalFile through UserProfileUsageWritePropertySessionAndMonthlySelection. After the switch, with no condition, it writes the opco value again. That last write always wins. The fallback is written and then overwritten at once, so the switch has no effect on what is finally stored. The existing comment in the first place even says so, as if it were intended. It is not: the obvious purpose of the switch is to filter the opco value.

I want each branch to do exactly one write. The HomeZoneLocalFile and LimitLocalFile cases store the opco value, the default stores HomeZoneLocalFile, and the unconditional write after the switch goes away in both places. I could instead compute the target value first and write it once. But keeping the switch shape matches the two sites, and the change stays easy to read. One write per path also means anything listening to the write no longer sees two changes in a row. I will rewrite the comment so it describes the filtering and no longer calls the overwrite intended.

Edge cases: an opco value of None, or any other view type, now stores HomeZoneLocalFile. In the first place, an existing user selection that is not None is still left untouched. A test should set opco to each of HomeZoneLocalFile, LimitLocalFile and some other value, with no stored user choice. It should then check that exactly one write happens and that it carries the expected value. The second place should get the same test.